In the mini shop window, the local variable that holds the gem total for a purchase entry is called `num` in both places where buttons are built: the regular list and the limited-item list. The name says nothing about what it holds, and it sits right next to `amount`, which is a different quantity. I want this variable to carry a descriptive name so readers can't mix up the two values passed to the button setup. Behaviour should stay exactly the same.

Right now, each shop entry line is split, and `shopType` is built from parts 1 and 2. A value named `num` is computed as the sum of `getPgem` and `getFgem` from `purchaseItemTable`. Then `amount` is parsed from part 3, `pid` comes from `BuyResourceFlow.getPurchaseProductId`, and all of these go into `button.setup`. The same pattern is repeated in the limited-item branch. That branch runs when `limitedItem.hasKey(packageId)` is true and `limitedItemList_` does not yet contain `shopType`. There it is written with `var` and followed by `setData` and registration in `limitedItemList_`. The comment above the first block already explains that the figure is a combined gem count. The name `num` hides that, and because `num` and `amount` sit side by side as integer arguments, swapping them would be easy.

I'll rename it to `gemAmount` in both blocks and update the two `setup` calls to match. I'm not pulling the repeated construction into a helper, even though the duplication suggests one. The limited branch does extra work after setup, and a pure rename keeps the change small and clearly free of behaviour changes. Both variables are locals scoped to their own blocks, so there are no collisions and nothing outside these lines needs to change. No new test is needed. Existing behaviour, the same arguments reaching `setup` in the same order, should simply keep passing.